Two problems on the options screen. While the sound dialog is open, tapping "change user name" does not open a name change dialog. Instead it reuses the open dialog and rewires its buttons to the rename action. Nothing should open until that dialog is closed; after that, the name dialog should open normally. Separately, the invitation mailto link encodes spaces in the body as "+", which mail clients can show as literal plus signs. Spaces should be sent as %20.

Right now `IEChangeUserName` creates the name change dialog only when `commonDialog` is null. It then always fetches the `ConfirmDialog` and sets `target`, `yesFunction = "ChangeName"` and `noFunction = "No"`, whether or not it just created the dialog. `commonDialog` is shared with the serial code, invitation and sound dialogs. So if the sound dialog is up, its callbacks get overwritten with rename handlers, or the lookup may find no `ConfirmDialog` on it at all. I'll move the wiring inside the branch that creates the dialog, so an existing shared dialog is left untouched. That matches how the serial code button already behaves: the test expects no serial code dialog while another is open. I'd rather not destroy and replace the open dialog, since that would throw away the user's sound settings mid-edit. The 0.3-second latch after opening stays as is. The doc comment needs updating to describe this.

The test should open the sound dialog, tap change name, and assert no `NameChangeDialog(Clone)` exists. Then it closes the sound dialog via its CloseButton, taps again, and asserts the dialog is shown. For the invitation, the mailto body encoding probably changes elsewhere. The expected log becomes `Code%3A%20INV1001`.